The user-facing strings for PIN entry and certificate validation are written out as literals in many places: the PIN dialog's status text, the messages on its exceptions and notifications, the default messages on the crypto exceptions, the certificate-status validation attributes, and the check that moves the "contact your Credentialing administrator" sentence to the end. The same long sentences appear in more than one place, so they can drift apart and are hard to review or reword. Every one of these messages should come from one shared location so that each wording is defined once and used the same way everywhere.

Today the PIN dialog's result handler writes its status text as inline literals. These are "Successfully verified signing certificate", "PIN was incorrect. Please try again", "Token was removed...", "Canceling...", "Device is locked" and "Reinsert signing device and try again". It also builds exception and notification text inline. The token-locked sentence ends in "Please contact your Credentialing administrator.", and it appears both in the handler and as the default parameter of TokenLockedException. The validation aggregator then searches for that same trailing sentence as a literal so it can move it to the end when more than one message contains it. If anyone rewords one copy, that search quietly stops matching. That duplication is the real problem.

I want these strings defined as constants grouped under Constants.Message in SELBEVO.Common: AuthStatus for dialog status text, Certificate for certificate-related messages, and Error for error bodies and titles. They have to be compile-time constants and not static readonly fields. TokenLockedException, NoCertificateAssignedException and MalformedCredentialDataException take them as default parameter values, and CertificateStatus uses them as attribute arguments. Both of those places only accept constants. A resource file would be the other obvious choice, but it cannot feed optional parameters or attribute arguments, so constants fit this code better.

The other files need a SELBEVO.Common using where they lack one. That covers the exception classes, CertificateStatus, CertificateNotFoundException's two constructors, the timeout notification body and the aggregator. The "PIN Prompt Expired" title can stay inline for now. The exception filters on CryptographicException messages, such as "No media in drive." and the max-PIN-attempts text, are provider strings we match against, not text we own. I'll leave those literal. The "{0}" server-error format becomes a named constant, but it has to stay a bare placeholder.

The behaviour risk is in the wording. Each constant should carry its current text exactly, including the placeholders in the expired and not-yet-active formats. The ContactCredAdmin text also has to appear word for word inside the other certificate messages, or the aggregator's dedupe breaks. A test should join two messages that both carry the admin sentence and check it appears once, at the end. Other tests should check that default exception messages and status texts are unchanged.